When the opponent's tank ends its drive with obstacles within 0.1 on both sides and still has leftover fuel, the drive simulation never finishes, so the turn hangs. The simulator should finish the opponent's drive with the tank left in place.

DoAdjustPhaseWithoutLostLife burns leftover fuel by driving toward the side with more free room and coming back. The shift is computed as the smaller of the distance to the obstacle minus 0.1 and half the remaining fuel. If both neighbours are within 0.1, that shift is zero or negative. The phase repeats until under 0.001 fuel is left, and each trip costs twice the shift, so with no usable shift it probably never gets below that threshold, or it moves the tank the wrong way. The move is never reported as finished.

The simplest fix is to check the shift once it has been chosen. When it is not positive, call FinishDrive and return before MoveTankToPosition. Clamping the shift would not help, because there is no room to burn the fuel at all. I'll also update the doc comment to name this second way the phase can end. A test should place the enemy 0.05 from the player's tank on one side and from a stone on the other, then replay a drive that spends 1 fuel without moving. It should assert that OnMoveFinished fires and the position stays at 3.5.